When MAC addresses are read from "arp -a" output, a line with no address pair (for example the blank line before another interface's section) aborts parsing of everything after it. Units listed after that line never get their MAC address. Such lines should be skipped so the remaining entries are still read.

The loop reads a line with ReadLine, upper-cases it and turns '-' into ':'. After the first three header lines, it splits the line with getTokens and indexes tokens[0] and tokens[1] with no check. A blank separator line or a lone section header gives fewer than two tokens. The indexing then throws, the surrounding catch swallows it, and parsing stops for every line after it. On a machine with several interfaces, the later sections are lost this way. I'll skip any line whose token count is below 2 and keep the catch-all for other failures. Since `continue` in a do-while jumps to the loop condition, the counter i has already been incremented, so the header skip is unaffected.

The loop condition is sr.Peek() >= 0. I'll switch it to !sr.EndOfStream, which reads more clearly as an end check and suits the new continue path. Neither condition is checked before the first ReadLine, though. With empty input, ReadLine probably returns null, and ToUpper on null still throws into the catch. A test should feed output with two interface sections separated by a blank line and check that units in the second section get their MAC.